The serializer dispatch methods call their integer parameter `num` or `num1`, which says nothing about what it is. It is really the type key that `GetKeyImpl` hands out. The parameter should be named consistently across all the Serialize and Deserialize methods, so readers and maintainers can follow the key routing.

In this serializer, `GetKeyImpl` returns 0 for `config.PBConf` and -1 for anything else. `Serialize` and `Deserialize` take that value as `num` and act only when it equals 0, writing or reading through `ProtoMessageSerializer<config.PBConf>`. The larger model serializer does the same thing under `num` in some places and `num1` in others. It buckets the key by `/ 128` into the `SerializeN` and `DeserializeN` methods, and the doc comments there already speak of keys. The parameter is plainly the type key, so I am renaming it to `key` everywhere. I am not trying to restructure the dispatch.

This is a pure rename. Because these are overrides, the parameter name does not affect which method gets called. Named-argument callers are the one risk, and those probably don't exist for protected overrides, though I still need to check. The other `DeserializeN` and `SerializeN` partials in files I haven't opened need the same rename, and so do any comments that mention `num`. I don't expect any behaviour change. Existing round-trip tests for PBConf and for keys in each bucket should keep passing without edits.